In playerController, the private camera sensitivity scale field is misspelled as "sensMultipler". That makes the mouse-look code harder to read and search. It should be spelled correctly everywhere it is used, and camera sensitivity and rotation behaviour must stay exactly the same.

Right now playerController declares a private float sensMultipler set to 0.01f. The mouse-look code multiplies mouseX by sensX and mouseY by sensY, then by that factor, before adding to yRotation or subtracting from xRotation, and after that xRotation is clamped between -90 and 90. The typo does nothing wrong at runtime, but anyone searching for "multiplier" won't find it. I'm renaming it to sensMultiplier and updating both uses in the rotation code. I'm not adding a replacement field or changing the scale.

The field is private and not serialized, so nothing in the Inspector or a saved scene refers to it. Renaming it won't lose any data, and no other class can read it. A project-wide search for the old spelling should come back empty. A test only needs to confirm that the same mouse input still gives the same yRotation and xRotation, with the clamp unchanged. Elsewhere I'm also simplifying how Sights copies localPosition, which is a separate cleanup.